The MAUI UI test helpers can't handle screens where input fields appear step by step. For example, on the arrival-return screen the stock-status step is sometimes skipped when only one stock exists. Tests need a way to check whether a named field is currently displayed. Presses made right after typing also need to register reliably.

Right now the session helpers can type into a named control and press a named button. Press taps the control and then waits 400 ms so that repeated presses are accepted. The new arrival-return test walks through article, two lot skips and location. Then it either has to skip the stock-status step or go straight to quantity, depending on whether the screen already chose the only stock. The test therefore has to ask whether QuantityEntry is on screen before deciding to press SkipButton. MAUI's IsVisible is probably not enough for this, because it reflects the property, not whether the field is really laid out and showing. So I will check the Android native view's IsShown through Handler.PlatformView. Before that check I let the host run 200 ms so the screen can settle, and a missing control or handler counts as false.

Press has the mirror problem. It fires straight after a Type or a layout change, while the previous step may still be moving the screen forward, and the tap can be lost. Adding a 300 ms RunFor before the tap mirrors the existing 400 ms wait after it. This makes every Press a little slower, which is cheaper than adding waits at each call site. The tests should show that both branches of the stock-state step reach the quantity field. They should also confirm that consecutive SkipButton presses, such as the two lot skips and the final register, each take effect.